Every place in the settings WPF controls that talks to the shared Nahimic settings object first casts it to INahimicSettingsCOMCtrl with `as`. This happens in the radio button, the slider and VU meter, the reset-to-defaults code and the channel-layout grids. The cast is repeated on every call, clutters the code, and hides mistakes. If the object ever lacked the interface, the failure would show up as a null dereference at runtime rather than as an error when the code is built. I want the controls to call the settings interface directly, with each control behaving exactly as it does today.

Right now the radio button control reaches the settings through `(s_NahimicSettings as INahimicSettingsCOMCtrl)` everywhere it needs them. It uses GetVADAsDefaultDevice or GetBoolSetting when refreshing its state, SerializeOnWrite(false) and then GetBoolSetting when loading, SerializeOnWrite(true) in the cleanup path, and SetBoolSetting in the Checked and Unchecked handlers when the control is not muted. The slider, the defaults reset and the layout grids follow the same pattern. The cast exists only because the static field is not typed as the interface. It adds no behaviour: if the object lacked the interface, `as` would yield null and the very next call would throw.

The cleaner fix is to have s_NahimicSettings typed as INahimicSettingsCOMCtrl, probably on NahimicSettingsBaseControl where it lives. Then every call site can use the field directly. The alternative is a helper property that performs the cast once. That would still defer the type check to runtime, so I prefer to let the compiler enforce it. I still need to check where the field is assigned and confirm that whatever is stored there is statically known to implement the interface. If it isn't, that assignment needs an explicit cast at that single point.

Null handling does not change. A null field makes `null as T` null, and then a call on it throws. A direct call on a null field throws the same way. The existing `s_NahimicSettings != null` guards stay exactly where they are, and in the load path SerializeOnWrite(false) is still called before the null check. The guards, the IsMuted checks and the IsOffButton logic are untouched, so the values read and written are the same.

The remaining casts in the slider, VU meter, reset and layout-grid code have to go at the same time. Once the field type changes, the casts would just be redundant. A test should pin down a few things. An on/off radio pair still reflects GetBoolSetting, and NS_VAD_AS_DEFAULT_DEVICE still goes through GetVADAsDefaultDevice. Checking a button while muted sends no SetBoolSetting. SerializeOnWrite is toggled off and back on around loading.